The tile scripts reach every manager through the long generic form `MonoSingleton<GameManager>.Instance`. That clutters conditions that are already dense, such as the restart tile's press check, and makes them hard to read. I want the restart tile and the other tile classes to use the shorter direct form, such as `GameManager.Instance`, with no change in behaviour.

Today TileReStart picks its sprite by indexing difficultySprite with GameManager's currentMode.type. In OnPointerDown it ignores the press if the tile is already cleared, if a game is playing, or if GameBoardManager does not report it as the current tile. Otherwise it sets isClearTile, fades the canvas to 0.3 alpha and calls GameReStart. Every one of those lookups goes through MonoSingleton<T>.Instance. The only problem is how it reads, so I'll write the calls as GameManager.Instance and GameBoardManager.Instance.

I'm not caching the managers in fields at Awake, because that would change when the instance is looked up and could hold a stale reference if a singleton is recreated. The direct form only compiles correctly if each manager derives from MonoSingleton of itself, so the inherited static Instance is the same property. I still need to check that no manager declares its own Instance that would hide it. TileLong, TileLongBig, TileStart and probably other callers need the same edit. A test should confirm the behaviour is unchanged: the restart tile still ignores presses while playing, and it still fades and calls GameReStart once.